The shared dialog-answering test helper only types the given text into text boxes that sit directly on a dialog. File dialogs keep their file name in a combo box nested inside child controls, so they cannot be answered. As a result, test classes each keep their own timer-based wrappers to fill these in. I want the shared helper to answer input boxes and file dialogs alike from a single text argument, so those duplicated wrappers can go.

Today AnswerDialogs posts an answer to each modal form it finds. When typed is given, it sets the text of the form's direct TextBox children before pressing the AcceptButton or closing the form. A file dialog's file-name field is a ComboBox that is probably nested inside containers, so a search of only the top-level Controls collection never reaches it. That gap is why BuilderTests has its own Answering wrapper with a recursive AllControls walk. AnalyserTests has a similar wrapper running a second timer, and it fills only empty top-level text boxes. Having two timers race the one inside AnswerDialogs is fragile.

The fix is to do the fill inside the same posted BeginInvoke, right before the accept click. It should walk every descendant through a recursive AllControls iterator and set the text of any TextBox or ComboBox to typed. I keep a single typed argument instead of separate text and file arguments. A dialog is either an input box or a file dialog, so one value covers both. A dialog with no such controls is simply accepted or closed.

The callers then move over. BuilderTests passes "Test AA" or the file path directly, and its Answering and AllControls helpers are deleted. AnalyserTests drops its Answering sub, and its save-allocation call needs to route through the shared helper, probably by way of a ClickAnswering helper whose body still needs checking. Tests should confirm that saving under a typed name and opening the three portfolio files still land the expected rows.